Several view controllers reach DevExpress system controllers such as DeleteObjectsViewController, ModificationsController and LinkUnlinkController through the short form SystemModule.X. That short form only works while the imports happen to resolve SystemModule to DevExpress.ExpressApp.SystemModule. Any other SystemModule reachable from these files can make it ambiguous or point it at the wrong namespace. We want every such reference to name the DevExpress namespace unambiguously, across CRMEstateVC and the other affected controllers. What each view enables or disables on activation and deactivation must not change.

In CRMEstateVC, OnActivated checks View.Id. For "CRMEstate_Leads_CRMEstate_Leads_Activity_ListView" it turns off the delete, modifications, link/unlink and clone controllers under the String.Empty key. For "OutlookEMail_DetailView_View" it turns off ModificationsController. OnDeactivated sets the same controllers back to True under the same key. The clone controller is already written as DevExpress.ExpressApp.CloneObject.CloneObjectViewController. The three system controllers, though, are written as SystemModule.X. How that resolves depends on which namespaces are imported at file or project level, and that is the fragility I want to remove.

The fix is to write DevExpress.ExpressApp.SystemModule in full wherever SystemModule.X appears. I could instead add or adjust an Imports statement or an alias. That would still leave each file depending on import order and on whatever else is in scope. Full names match the form already used for the clone controller in this file, and they cannot be captured by another namespace. Nothing else in the calls changes. The View.Id strings, the String.Empty key, the False/True values and the pairing between OnActivated and OnDeactivated all stay as they are. That pairing matters, because a mismatched key would leave controllers switched off in later views.

The same pattern appears in other controllers and gets the same treatment. LiquidAssetsBallanceVC uses SetItemValue("", ...) on the delete, link/unlink, ListViewProcessCurrentObjectController and ModificationsController.SaveAndCloseAction. OrderInToDisposeVC already passes the full name to GetController but casts with CType to the short name. InventoryVC attaches Executing handlers to the three save actions. I am keeping the scope to SystemModule references. A few CloneObject.CloneObjectViewController short forms remain in some of those files and probably deserve a separate look. I also need to search the rest of the project for any SystemModule. reference still in short form.

No behaviour should change, so the main check is that the project compiles and resolves every reference to the DevExpress types. A test or manual pass should confirm that on the Leads activity list view delete, edit, link/unlink and clone are hidden. The Outlook e-mail detail view should be read-only. Both should return to normal in the next view opened. It is also worth confirming that the Inventory save handlers still fire.